Building a generalized-stability required-weight calculator through the interface's static factory fails today because it throws not-implemented. This breaks the plots that depend on it. The factory should return a working calculator for the given soil type, cross-section and soil constants, sized for the allowed lateral displacement rather than for a reference weight.

Right now `IWsRequiredCalculatorGenStab.Make` takes a soil type, a cross-section, soil constants and a double named `weight`, and it only throws `NotImplementedException`. The plot callers pass the water-filled submerged weight, or `localUmb.SubmergedWeight`, as that last argument. In the generalized method, though, the required weight depends on how far the line may move sideways, so the meaningful parameter is the allowed lateral displacement ratio, not a weight. I am renaming the parameter to `lateralDisplacementRatio` and delegating to `SubmergedWeightCalculators.WsRequiredBuilderGenStab.Build`. From the cross-section it needs only `OuterDiameter` and `FluidDensityExternal`. I am not computing a weight inside the factory, because that would keep a reference-weight meaning the method does not use.

Every caller has to pass the displacement ratio instead of a weight. This covers the Lsingle curves in the L-versus-Kc table and the per-row loop over `localUmb`. That builder's handling of each soil type still needs a look. Tests should check that Make returns a calculator for each soil type, that the curves come out finite, and that changing the displacement ratio changes the required weight.